The product detail screen no longer builds against the current crmDBA settings enums. Its checks for the CD version and the fact-find mortgage sourcing option still use member names that the settings library has since renamed. Nothing should change for users. The screen should again compile and keep its per-version behaviour:
- future-date rules on the date fields,
- the Cobalt case-ref lock and valuation hiding,
- the Sesame setup,
- the "Please complete fact find" prompt when sourcing needs a complete fact find.

The rest of the client should refer to these settings by the same current names.

Several spots on ProductDetail branch on `GlobalApp.User.UserSettings.GetCDversion` or `FactFindMortgageSourcingAvailable` and compare against members of `crmDBA.SystemInfo.UserSettings`.

- The `eCDversion` members in use are `oTheKeyDotNet`, `oCobalt` and `oSesame`.
- The `eFFsourcingOption` member in use is `FFMortgageSourcingCompleteMandatory`.

Those names are gone from the enums, so the file fails to compile. The fix is to point each comparison at the current member that means the same thing:

- `Standard` for the plain Key build, which gets the `FutureDate` settings.
- `Cobalt`, which disables `txtCaseRef`, calls `Cobalt()`, and hides `EnterValuation` when offline.
- `Sesame`, which blocks future dates, applies the twelve-month limit and calls `Sesame()`.
- `FullFactFindComplete` for the sourcing check.

For the sourcing case, `FullFactFindComplete` fits the logic in front of it. The block only sets `GroupMortSourcing.Text` to "Please complete fact find" when `ClientData.FactFindCompleted` is false. The fact-find controller also uses `FullFactFindComplete` for the option that ties the sourcing button to every section being complete.

I could instead add the old names back as aliases in the enum, perhaps marked obsolete. That keeps two names for one value and leaves the confusing historical names in every caller. The settings library has clearly moved to the new vocabulary, so I'd rather update the callers.

The main risk is a wrong mapping. `Select Case` with no matching case just falls through, and a wrong `If` comparison is simply false. Either mistake compiles cleanly and quietly drops behaviour for one customer build. So each renamed member needs checking against the enum's underlying value, not just its name.

Other callers need the same treatment:

- ContactDetail's version checks.
- The other ProductDetail partial, which also uses `LockedState` in the product-locking path.
- ClientFactFindController's Lanvalor reminder and its sourcing-button handlers.

Anything else still using the old names probably needs a search across the solution.

A test should set each CD version and each sourcing option and confirm the same effects still happen:

- Under `Standard`, the date fields get `FutureDate`.
- Under `Cobalt`, `txtCaseRef` is disabled, and `EnterValuation` is hidden when offline.
- Under `Sesame`, `DontAllowFutureDates` and `NotMoreThan12MonthsAgo` are set.
- The "Please complete fact find" text appears only under `FullFactFindComplete` with an incomplete fact find.